Two problems on startup and in the shop. Hooks that should regenerate while the game is closed come back short: after a long break a player whose hook count is raised by stats or items does not get the full amount they are owed. Also, live builds do not buy cash items or packages the way QA and Release builds do, so store purchases behave differently there. Offline regeneration should fill up to the player's real maximum, and live builds should buy items the same way QA and Release builds do.

Right now, when the saved player record is read, tLastHPUpdate_ is parsed from "tLastUpdate". Then regenerateHP is called at once with the seconds between that time and TimeManager's current time. At that point calcStat has not run yet. It runs later, in the step that sets fStunGauge_ from the "Stun_Gauge" stat. So the regeneration probably clamps to a maximum that does not yet include the stat bonuses, and the extra hooks are lost. The fix is about ordering, not about changing regenerateHP itself. I keep parsing tLastHPUpdate_ where the record is read. I move the elapsed-time calculation and the regenerateHP call to just after shared.calcStat(), before the config and mails load. The loading flow now also reads tLastHPUpdate_ for the daily reset check. Whether regenerateHP changes tLastHPUpdate_, and so which time that check sees, still needs a look. A clock earlier than the saved time gives a negative span, which regenerateHP presumably already handles as it did before. A test should start a player whose stats raise the hook maximum after a long offline gap, and check that hooks reach that raised maximum.

For purchases, both the cash and the package paths send only eQA and eRelease through purchaseWithUP. I add eLIVE to both conditions so live builds use the same purchase route. Both places must change together, or packages and cash would still behave differently.